In the public-institution financial statements (and the sibling statement forms), if 全部保存 hits a sheet whose figures cannot be read, that sheet stays marked as loaded. A later 全部保存 in the same window then treats it as done and saves the empty grid. The sheet's previously saved figures are wiped. Retrying after the problem clears should save the real figures, not blanks.

In each form's sheet-change handler, the sheet's entry in pubXMLFileLst gets IsLoadData = true before the Load* call runs. The comments already say that a throwing load still counts as loaded. The 全部保存 loop visits every tab through the click handler, so that each tab loads before saving. It logs and rethrows on failure. Because the flag was already set, the next 全部保存 skips loading that sheet and writes out its blank cells over the stored data.

I don't want to move the flag assignment below the load in the change handler, because that changes ordinary tab-switch behaviour and re-entrancy. Instead, in each save-all loop I'll look up the entry by matching TS_BB_BXX.BDH to the sheet's Tag, note whether it was already loaded, and clear the flag in the catch only if this visit is what set it. That way an already-loaded sheet keeps its state. I'll apply this in all four forms and extend the flag comments.

The test saves 800 in 收入支出表 and renames its table so that 全部保存 fails. It then restores the table, runs 全部保存 again and reopens the form to check that 800 survives.